When a command run through BackgroundPushAndDo fails, its exception is thrown on the worker thread. The busy dialog is then never closed, so the caller stays blocked in ShowDialog, and the error never reaches the caller. A failing background command should behave like a failing PushAndDo. The dialog closes, the command is not recorded on the stack, and the caller receives the original exception.

Right now BackgroundPushAndDo creates a BusyDialog and starts a thread running BackgroundPushAndDoWorker. It then blocks in busy.ShowDialog(). The worker calls Cmd.Do(), then Push, then ThreadSafeClose on the dialog, all in sequence. If Do() throws, Push and the close call are both skipped. The dialog stays open and the exception goes unhandled on a background thread instead of reaching the caller.

I'll put the worker body in try/catch/finally. Do and Push go in the try block, so a failed Do is never recorded. The catch stores the exception in a new Error field on ThreadStartData. The finally always calls ThreadSafeClose. To do that, the calling side has to keep hold of the ThreadStartData rather than create it inline in thread.Start. Once ShowDialog returns, it rethrows through ExceptionDispatchInfo.Capture(...).Throw() so the worker's original stack trace survives. A bare `throw data.Error` would lose that trace, and wrapping it in another exception would break callers who catch the specific type. An exception from Push itself is also captured and rethrown, which seems right.

A test should use a command whose Do throws InvalidOperationException. It should check that the same exception type and message come out of BackgroundPushAndDo. It should check that the call returns at all, which shows the dialog closed. And it should check that the command is not on the CommandStack.